Every time a dialog test object is constructed, the dialog tests redo the same sound-folder setup. That repeats the copy of the alarm sound for each test and probably risks overwriting Bell.wav while a sound from it may still be in use. The folder should be prepared once for the whole class. The comment in the check-box test should also describe the line it sits above.

Right now DialogTests has an instance constructor. It creates the ralsalio-sounds folder under the temp path and copies nyxalarm.wav from Harness.Dir to Bell.wav there, with overwrite set. Test frameworks often build a fresh instance per test, so this probably runs once for each test. The Sounds path is already a static readonly field. Making the constructor static fits that field: the setup then runs once, before the type is first used. I keep overwrite on so a copy left behind by an earlier run is still replaced. Nothing in the constructor touches instance state, so it can move to static without other changes.

In the turnedOn test, the comment about a click changing the check state sits above the read of numericUpDown1.Enabled, not above the first Harness.Raise OnClick call. I move it down onto that call. The WhenShown summary in the harness should now say that it closes the dialog only if act has not already closed it. Whether the harness body already does that still needs a look.